When a verify replay runs out of recorded inputs, the mismatch is only logged. The fight then gets no more input and never finishes, so the caller never gets a result and the fight id stays taken. The replay should end as a failed check and free its id.

Right now, when inCmds is empty after OnFightCmdCompleted, the code logs "战斗校验出错,输入指令个数不匹配" and stops there. No further input is fed in, so the fight stalls. OnCallback exists but its body is empty, so nothing would report a failure even if something called it. The result is that endAction never fires and FightRunnerMgr never learns the fight ended. That probably leaves the FightId registered, which would block a later VerifyOnceFight on the same report.

My plan is to call OnCallback(false) at that point and give OnCallback a body. On false, it calls endAction(false) and then FightRunnerMgr.Instance.OnFightEnd(FightId). On true, it returns and does nothing, so the success path still goes through whatever already finishes the fight normally, and nothing gets ended twice. I'll add a test that drops the last incmd from a recorded report and runs VerifyOnceFight. It should assert the result is false, then verify the same report again and assert that the second run starts.